The file list does not react when a project is loaded. It also ignores paths dropped onto a group. Loading a project should fill the list with that project's groups, and should clear the current list first unless the load asks to keep it. Paths dropped on a group should be added to that group at the drop position. Output files should land in their named group, carrying the time and notes the output was made with.

FileListViewModel is an ObservableRecipient. It already handles output messages by mapping the OutputGroup to a localized group name before adding files. It has no handlers for ProjectLoadedMessage or FileListPathsDropped, so those messages go nowhere. I will implement both as explicit IRecipient receivers, so they stay off the public surface. On a project load with ClearFileList set, I reset everything that depends on the old groups: SelectedNodes, FilterFileGroups, IsFiltered and FileGroups. If I only cleared FileGroups, stale selections and a stale filtered view would point at nodes that no longer exist. After that I call AddGroups with the project's FileGroups. When ClearFileList is false the groups are appended, which is what "keep the list" should mean. The drop handler forwards the group, index and paths to AddFilePaths and discards the task. That follows the fire-and-forget style of a message receiver, but exceptions will not surface, which is worth keeping in mind.

For output files I add a helper. It builds FileInputNode instances with the notes as Description. When a timestamp is given, it sets OriginalDateTime on any node that implements IHaveDateMetadata, then calls AddFilesToFileGroup. The class still needs to declare the new IRecipient interfaces, and the output handler should call this helper. Tests should check that a project load clears the list or appends to it depending on the flag, that selection and filter state are reset, and that a dropped path ends up at the given index.